The exported image of the mode shapes table comes out too short when some top-level rows have no children. Those rows still take up a row in the tree, but the image leaves no room for them, so the bottom of the table gets cut off. The image height should count every visible top-level row.

GetTableImage starts imageHeight at a base of 80 and walks treeListModeShapes.Nodes. Right now it adds commonHeight for a parent only inside the HasChildren branch, and then adds commonHeight times parentNode.Nodes.Count when that parent is Expanded. A leaf parent adds nothing, even though the tree still draws it as a row. So each leaf parent makes the image one row short, and the last rows get clipped. The fix is to add one row for every parent before checking HasChildren. The child count stays gated on HasChildren and Expanded as it is now. I also need to update the doc comment, since it currently says childless parents add nothing.

Edge cases: a table with only leaf parents should give 80 plus one row each. An empty tree stays at 80. A collapsed parent with children still counts as one row. A test should check those heights and also the documented case of 160 for one expanded parent with 3 children at 20 px rows.